When a bound property is removed from a view, the reset-to-default path does not restore the property's declared default. It looks for the F# DefaultValue attribute. If it finds one, it assigns the attribute object itself to the property. Properties that declare a default with the standard .NET DefaultValue attribute are never honoured at all. Unsetting a property should restore the declared default value, not leave a wrong value or fail.

The reset branch runs when the new value option is None (Tag == 0). It looks up the PropertyInfo by the binding's Property name on the target's runtime type. It then calls prop.GetCustomAttributes with Microsoft.FSharp.Core.DefaultValueAttribute and inherit true. If any are found, it calls SetValue with attrs[0], which is the attribute instance itself. That can only fail or produce nonsense, because no control property has an attribute type. The F# attribute also carries no default value; it only marks a field for zero-initialisation. What the Eto properties probably declare is System.ComponentModel.DefaultValueAttribute, and its Value is what belongs on the property.

So I'll look up System.ComponentModel.DefaultValueAttribute through Attribute.GetCustomAttributes(prop, type, true). As far as I know, PropertyInfo.GetCustomAttributes ignores the inherit flag, while the static Attribute form does walk overridden properties. I'll assign the attribute's Value. The existing fallback stays as it is: a zero instance for value types, null otherwise.

This pattern is repeated in many other bindings and files, so every copy needs the same fix, and the comments that describe assigning "the attribute object itself" need correcting too. One edge case remains: if Value's type doesn't match the property type, SetValue still throws. A test should remove a property that carries a System.ComponentModel default, including one declared on a base-class property, and check that the declared value comes back.